The comm-state code no longer builds against the current VelriFen framework. Its Modbus callback checks for a success result by a name the framework's result enum probably no longer has, and it imports a namespace that may be gone. It should compile again and keep its current behaviour.

The Modbus callback here unpacks rets into the host command, an EModbusCmdResult and the slave reply. It handles the memory list only when the result is EModbusCmdResult.Success and para is a List<MemAddress>. That branch copies memLs before ReadAddrsPreSort reorders it, so the change notice sees the original order. The framework's enum probably now calls the success case OK. Other callers match this: they switch Success to OK and map the old disconnect and not-sent cases to Break. So I compare against OK and leave the condition otherwise unchanged. Adding a shim or alias would only keep the old name alive. I also drop the using for VelriFen.ControllerFrame.CP, which this file probably no longer needs.

Other results still skip the branch, and so does a para that is not a List<MemAddress>. The rest of the project needs the same rename. Some callers also move from MmRange to lists of MemRange and from SendModbusRTUCmd to ComCmdsOrdinal. Tests should check three cases. OK with a List<MemAddress> runs the branch, and the notice keeps the pre-sort order. Any other result skips it. A para of another type skips it.